The order report queries fail or give wrong values for the trailing-at-market flag column. When an order's trail-at-market flag is 'N', the report is meant to show 'N' only for order types 4 and 0, and 'NA' for every other type. The inner order-type test in the generated SQL is malformed, so the database either rejects the query or does not match types 4 and 0 as intended. This happens in all four query builders, including the DRV_ORDERS and CMD_ORDERS ones. The ORD_TRL_AT_MKT_FLAG column should follow the rule written in the code comment in every branch.

Each branch builds its SELECT with a StringBuilder named lsbport. The ORD_TRL_AT_MKT_FLAG column comes from an outer simple CASE on the flag: 'Y' passes through, any other value becomes 'NA', and 'N' goes to an inner CASE on ORD_AT_ORDER_TYPE. That inner CASE is written as a simple CASE whose branch is "when 4 OR 0". A simple CASE compares its operand with one value per WHEN, so "4 OR 0" is not a list of choices. Depending on the database it is either a syntax or type error, or it is read as a boolean expression and compared with the order type. Neither matches the comment above the first builder, which says an 'N' is kept only when the order-type test matches.

The same string appears four times, once in each query builder, so I need to fix all of them in the same way. Otherwise the report would behave differently depending on which branch runs. The surrounding text stays as it is: the outer CASE, the else 'NA' and the alias, the old-style comma join with SECURITY_EXCH_MAP, and the where clause with the quoted buy/sell side.

I am rewriting the inner test as a searched CASE: "CASE WHEN ORD_AT_ORDER_TYPE IN (4, 0) then ... else 'NA' END". Another option is to keep the simple CASE and write two WHEN arms, one for 4 and one for 0. That would repeat the THEN result and make each of the four copies longer. IN states the rule directly and is standard SQL, so it should be accepted by whatever engine this runs on. I also considered moving the fragment into one shared string. The four builders already repeat their other column expressions inline, though, so I am keeping this change to the broken expression and not restructuring them.

On edge cases: if ORD_AT_ORDER_TYPE is NULL, the IN test is unknown, so the else branch gives 'NA'. That fits the rule. I am assuming the column is numeric, since the literals were unquoted before as well. If it is stored as text, the comparison depends on implicit conversion, and I still need to check that against the schema. The ORD_AT_ORDER_TYPE output column is itself aliased from a CASE just above. The inner test refers to the column name, and I expect that to resolve to the underlying table column, not the alias. I should confirm this on the target database, because some engines resolve names in the select list differently.

Nothing else in the project should need to change for this. Still, I should search the rest of the code for the same "when 4 OR 0" pattern, or other simple CASE arms joined with OR, because the same mistake was probably copied into other places.

A test should run each of the four queries against rows covering these combinations: flag 'Y' with any order type gives 'Y'; flag 'N' with type 4 gives 'N'; flag 'N' with type 0 gives 'N'; flag 'N' with another type, such as 1, gives 'NA'; flag 'N' with a NULL type gives 'NA'; and any other flag value gives 'NA'. If no database is available for tests, a lighter check is to assert that each generated SQL string contains the IN form and not the OR form.